The player bark script no longer matches the types it refers to. It checks the hero's class against a top-level PlayerClass.Berserker, and it checks for "no creature type" and "no bark type" with a None member. The player's class enum now lives in PlayerController with character-style entries, and the creature and bark type enums use Undefined for "not set". Until the script agrees with them it does not compile, so nothing in the game builds. The male hero should keep getting the male bark pools and everyone else the female ones. Enemies without a type should stay silent, as before.

Right now player_barks chooses between two sets of bark pools with one test, repeated many times: m_player.playerClass == PlayerClass.Berserker. That test appears in the creature-type aggro branches (Beast, Animal, Vermin, Ghost, Demon, Undead), the global aggro bark, use-power, low and high damage, low HP, death, heal, talisman, hit-less, heal-less, the exp50 and exp90 elemental pools, the expEnter pools and idle. Two guards sit at the top of the aggro logic. One skips the creature-type barks when aiController.creatureType is RPGActor.CreatureType.None. The other skips the creature's own barks when aiController.barkType is AIController.BarkType.None.

As far as I can tell, the class enum the script expects is now nested in PlayerController and names playable characters, such as Male_01, rather than Berserker. The "not set" values of CreatureType and BarkType are called Undefined rather than None. So every one of these references probably fails to resolve. This is a naming mismatch, not a logic bug. The comment above the exp50 frozen pool already says the split is really "Male" against "Female": the Berserker branch draws from the exp50Male* lists and every other class draws from the female ones. The enum that matches that intent is PlayerController.PlayerClass.Male_01.

I considered adding a top-level PlayerClass alias, or putting Berserker back into the enum, so this file could stay as it is. Neither seems right. The enum lives with PlayerController now, and a duplicate enum would drift out of step with it. I also thought about pulling the repeated comparison into one helper such as an IsMaleVoice property. That would read better, but it mixes a cleanup into what should be a mechanical fix. Keeping the exact shape of each branch makes the fix easy to check. I will write the qualified name out in full at each site, and leave the pool logic, the Random.Range rolls and the 70-percent splits as they are.

Edge cases stay the same in shape. The test is a strict equality, so any class other than Male_01 falls through to the female pools, exactly as any non-Berserker did before. If there are several male entries, or more are added later, they would get female lines. That is worth flagging, but I won't guess at it here. The comments about pool ownership still apply: expEnter lists filled by one class keep serving ids after a class change until they empty. For the guards, Undefined takes the place of None, so a creature with no type or no bark type still skips the bark roll. That only holds if Undefined is really the default the AI sets up with, which I should confirm in AIController and RPGActor.

There are more places to change. Any other script that uses PlayerClass.Berserker, CreatureType.None or BarkType.None will hit the same compile error, so a project-wide search for those names is needed. The comments that still say "Berserker" could be left for now, since they describe the voice split well enough, or updated later. I also need to check that the creature-type cases this switch uses (Animal, Vermin, Ghost, Demon, Undead) still exist with those names.

A test should pin down three things. With playerClass set to Male_01, a bark event draws its id from the male list, for example exp50MaleFrozBarks or idleBarks. With any other class it uses the female list. An aiController whose creatureType and barkType are Undefined triggers no aggro bark. Just getting the file to compile is the first check, because at the moment it does not.